The catch blocks in bOCCOBCReceive still wrap exceptions with the old VSTLError helper. The rest of the business layer is moving to the LANVOVEXError wrapper. This class should report errors the same way so that wrapped errors stay consistent across modules.

Three methods in bOCCOBCReceive catch any exception and rethrow it via VSTLError, passing the exception, the method name and g_modName. Those methods are AddRecToPendingCharges, fPostAcEntriesForDDclr and fIsValidForRealise. The same pattern is being switched over to LANVOVEXError across many other classes, including bLockerOperationCharges, uDailyTransactions, bFDInterest and bibc. If this file keeps calling the old helper, its errors get wrapped differently from everything else. I'm making a one-for-one swap that keeps the same three arguments. I'm not reworking the error handling. The existing Finally blocks, which release dOCCOBCReceiveObj, bBranchMasterObj and bAccountsObj, stay as they are.

The method-name strings stay exactly as written, including the trailing space in "fIsValidForRealise ", so existing messages and logs still match. LANVOVEXError needs a look to confirm it takes (Exception, String, String) and returns an exception, because it is used directly after Throw. It should also be reachable here without the basGen qualifier that another file uses. A test should force an exception in one of these methods and check that the rethrown error comes from LANVOVEXError and still carries the method name and g_modName.